The thermal transform still identifies its source data, builds its analysis results file and searches for its ramp under the old `ProcedureType.ThermalAnalysis` name. The procedure-type set has been consolidated elsewhere so that analysis zones use one unified thermal-analysis type. This transform should follow that vocabulary so it keeps finding and producing zones consistent with the other transforms and models.

Right now this transform uses `ProcedureType.ThermalAnalysis` in three places. It reports it from `SourceProcType`. It passes it to `analysisHelper.BuildAnalysisResultsFile` when building the results file for each model that `HasAnalysisModel` accepts. It also passes it to `FindProcRamp` with ramp type 1 to get the whole-curve zone used for the conversion-to-temperature interpolation. The neighbouring transforms and kinetics models are moving their specialised values (IsoKinetics, IsoConversion, XThermPostAnalysis, BDKinetics) onto `ProcedureType.AnalysisThermal`. The old member probably goes away or stops matching what those components write, so the lookups here would miss zones they create.

The fix is a rename of all three references to `AnalysisThermal`. The ramp numbers (3 for the built file, 1 for the search) stay as they are, and so does the logic around them. Some sibling transforms also switch ramp type constants, but I don't see anything here that needs that. I still need to check that the ramp type 1 zone written by the producing side now carries `AnalysisThermal`. Otherwise `rz` comes back null and the conversion is silently skipped. A test should confirm that `FindProcRamp` locates the ramp-1 zone and that the built results file's zones carry the new procedure type.